The how-to-play screen keeps its background image in a field called `credits`, which is misleading: it has nothing to do with credits. Other screens have the same kind of copy-paste naming. Names should say what the fields hold, so the screen code is easier to read and maintain.

In `Screen_HowToPlay`, the constructor loads "Backgrounds\\HowToPlay" into a Texture2D field named `credits`, and `Draw` renders that field at the origin. The name is probably left over from another screen, and it suggests the wrong content to anyone reading it. I am renaming the field to `background`, since that matches its role as a full-screen backdrop. The load path, the draw parameters and the `complete`/`released` behaviour all stay exactly as they are. This is a pure rename with no change in behaviour.

`Screen_Highscores` has the same `credits` field holding its background, so I am renaming it there too to keep the screens consistent. While I'm doing naming cleanup, I'm also fixing the menu's misspelled `curser`/`curser2` to `cursorLeft`/`cursorRight`. The field is private, so nothing outside the class should reference it, but I still need to check that every use of `credits` is updated. There's no new logic to test. A build, plus a quick look at each affected screen to confirm it still draws, is enough.